On the pizza screen, if a second dough is dropped while the first is still flying to the board, the second is stuck where it was released. A drop that is not accepted should still send the item back to the tray and hide it, so the tray looks untouched.

Right now afterDrop only resets the item inside the accepted branch. That branch runs when activeTools is set and scene.foodStep[scene.step - 1] matches foodType. There it clears activeTools, sets sortingOrder to 2, snaps the item home with a zero-length LeanTween.moveLocal to xOrigin/yOrigin, disables the SpriteRenderer and calls scene.afterDropFoods. When the check fails, nothing is restored. The comment says the check is repeated after the 0.5 s flight, so a second dough dropped during the first one's flight probably fails it once the step has moved on, and stays where it was dropped.

I'll move the sorting-order reset, the snap home and the hide ahead of the check so they run on every drop. Only clearing activeTools and calling afterDropFoods stay conditional, which keeps each item usable once. The test drags two doughs back to back and runs the engine for a while. It then checks that the step is now "Sauce", the second dough is at its home localPosition, and its renderer is disabled.